In the reports date selector's tap handler, the loop variable that walks the segment StackLayouts is named `sl1`, right next to `sl`. The two are easy to confuse. The variable should have a descriptive name so the highlight logic reads clearly, with no change in behaviour.

In the tap handler, one loop walks every StackLayout in `gdDates.Children` and then each child of those, setting the background to the "SegmentStackReportBackgroundColor" resource. A second loop walks the children of the tapped `sl` and sets "SegmentStackReportSelectedBackgroundColor". Both loops use `sl1` as the inner variable. Beside `sl` that name reads like a typo and hides what the items are: the individual segment stacks whose colour marks the selection. I'll rename it to `segment` in both loops. `gd` and `sl` I'll leave alone, because renaming them would spread the change further than this small readability fix needs.

This is purely a rename of a loop-scoped variable. The resource keys, the order of the clear and highlight passes, and the assignment of `fDateSelect.Text` from the tap parameter all stay as they are. Each variable is scoped to its own foreach, so nothing outside the loops needs to change. There is no new behaviour to test. Any existing UI check that tapping a date highlights only that segment should still pass as before.